Facial expression caching per skeleton is wrong after the first change. The cache keeps the first id ever recorded for a skeleton, so switching back to an earlier expression is judged by the wrong value. The cache should track the last expression applied, so repeated calls skip the reset correctly.

Right now, when `_changeFaceDic` already has an entry for `ske`, I read `currState` and clear `lsNeedReset` only if it equals `id`. When the id differs, nothing is written back, and the existing comment admits this: later calls compare against the first id recorded for that skeleton. So if a skeleton goes from A to B and then B is requested again, B is compared against A and reset again. If it goes back to A, A matches the stale entry and the reset is wrongly skipped.

The container exposes `HasKey`, `GetValue`, `GetKeyAt`, `RemoveAt`, `Count` and `Add`. I'm not relying on an update-in-place method or on unique keys. In the mismatch branch I walk backward from `Count - 1`, remove every entry whose key is `ske` (walking backward keeps the indices valid), then add `(ske, id)`. I'll also fix the comment. A test should pin down the A→B→B and A→B→A sequences, and should check that only one entry remains per skeleton.